The updater crashes when a fix package does not include every expected subfolder, such as Aggiorna, Aggiungi or Esegui, or when the registry has no Installer\Assemblies key. These are both normal situations. In those cases the update should carry on and still install whatever the package does contain. The install folder should fall back to the default. Files that fail to copy should be logged, not silently dropped.

Right now the folder-copy routines build a DirectoryInfo from the patch directory plus the subfolder and call GetFiles on it straight away. When the subfolder is missing, that throws and the whole update aborts, even though a package with only Moduli is valid. I'll check whether the DirectoryInfo exists and return early if it doesn't. I prefer that to wrapping the call in a try/catch, which would also hide real I/O errors. The same gap is in getCartellaInstallazioneProdotto: Registry.ClassesRoot.OpenSubKey("Installer\\Assemblies") returns null when the key is absent, and Key.GetSubKeyNames() then throws. A null-conditional with an empty array lets the method reach its existing default-folder path. Separately, the per-file catch swallows exceptions without a trace. I'll capture the exception and log a "NON AGGIORNATO" line with the file path and message.

For tests, I'll add a case that deletes the Aggiorna, Aggiungi and Esegui patch folders and leaves only Moduli/m.txt. Running FrmAggiorna(true) should then report a button2 text starting with "AGGIORNAMENTO EFFETTUATO", and the module file should be copied. For the registry case, I'll extend the existing install-folder test: restore the installed exe, move the mono registry's ClassesRoot/installer directory aside, and assert the result is the default folder. The move is restored in a finally block so later tests still see the key.